The section view and the section result graphic always draw the rail at the bottom of the slab. The flat steel sits on the bottom cover and the anchors point up, even when a position's rail placing is set to top. Both section graphics should follow the position's rail placing, so they match the 3D view and the chosen design.

Today SectionGeometry gets only the geometry model and the service provider. In CreateArrangement it fixes the sheet at -h + cu and builds the sheet thickness and AnchorHeight upward, so it cannot know where the rail is placed. The placing lives on IPosition through RalroTia.RailPlacing. I considered having SectionGeometry read it from the service provider or the view controller. I prefer passing the ERailPlacing value in through the constructor and through SectionResultGraphicFactory.CreateSectionGeometry, because those callers already hold a specific position. For Top, the sheet starts at -co and thickness and anchors go downward by a sign factor, mirroring Arrangement3DStrategy.

In this service, CreateSection takes the placing from m_viewController's Model cast to IPosition. It falls back to Bottom when there is no model or the model is not a position. The factory path and the public CreateSectionGeometry(IPosition) pass position.RalroTia.RailPlacing. Clone should also carry RailPlacing, DistanceToFirstStud and StudYieldCapacity, so a copied position keeps them. A test should check that a copy keeps these values. Ideally another test checks that a Top section puts the sheet at -co with anchors reaching down.